For each river, the per-river "first feature" holders for the left bank, right bank and channel start out as freshly constructed FeatureClass objects instead of being empty. They should start each river as empty, with no object, so leftovers and stray instances don't carry between rivers.

Inside the river loop, just after pRow is read from pCursor2.NextRow, pFirstFCLeftFeature, pFirstFCRightFeature and pFirstFCChannelFeature are each set to New FeatureClass. At the end of each pass they are set to Nothing and then immediately set to New FeatureClass again. So every river creates two sets of throwaway objects. Any later check on whether a "first" feature has been captured yet probably can't tell an empty slot from a real one. Creating a FeatureClass directly is also dubious in this object model and probably does nothing useful.

I'll make the loop start with all three set to Nothing. In the end-of-loop cleanup I'll keep the Nothing assignments and drop the second round of New FeatureClass. I still need to check the code between these points that reads these variables. If something reads a member before a real feature is assigned, it would now hit a null reference, so those uses may need an Is Nothing guard. A test should run two rivers in a row and confirm the second river's first-feature values come only from its own features.